The FINESS referential checks lack a shared definition of what marks a care field as active in a line, which character separates columns, and which line-break character to strip. Loading every line layout and answering per-field existence questions need these values defined consistently.

The constants class holds only string values such as the "!!!" marker. The loader in CtrlFinessSrv splits referential lines into columns, and ExistFiness has to read a care field's flag. Both probably need a single place for the column delimiter, the line-break character to strip, and the value meaning "activity present" ("1", with "0" meaning absent). I give each field (MCO, SSR, HAD, PSY, ACE, SMUR, URG) its own value instead of one shared "1". Callers then read by field, and one field's encoding can change without touching the others. CAR_DELIMITEUR stays a one-character string, ";", because the lines are split on that single character.

Files are joined with "\r\n". Stripping SAUT_DE_LIGNE from each column must leave clean values across the 11-, 14- and 15-column layouts, and I still need to check how the remaining carriage return is handled. Tests should pin down several things: each layout fills the right fields, with TypeEtab null for 11 columns; searches match exactly, so " 2023" finds nothing; and ExistFiness is true only when the pair exists and that field's flag equals its active value.